The indicator display view looks up its AGIR, APG and AGIP indicators through the old indicator enumeration, which no longer matches how indicator codes are identified across the application. The view should select these indicators by the current set of indicator codes, so the right indicators are found and their charts keep appearing. The display behaviour should not change: AGIR is shown when present, APG falls back into the AGIR chart when AGIR is missing, and AGIP is shown on its own.

Right now the view queries rationEnCours.IndicateurViewModel.ListeIndicateur with a LINQ SingleOrDefault. It compares Code_indicateur against members of EnumsApplication.IndicateursCalcul: AGIR first, then APG as a fallback shown in the indiAGIR chart, then AGIP for indiAGIP. The comments say that only a True result from Rafraichit counts toward showing a panel. The codes the view compares against are moving to EnumsApplication.CodesIndicateurs, which is probably where Code_indicateur's values come from now. If I keep IndicateursCalcul here, the comparison either fails to build or compares against the wrong set of values, and the charts would silently stop finding their indicators.

The fix is to point the three comparisons at CodesIndicateurs.AGIR, CodesIndicateurs.APG and CodesIndicateurs.AGIP and leave everything else alone. That means SingleOrDefault, the IsNothing checks, the APG fallback into indiAGIR, and passing indicateur.Code_indicateur to Rafraichit all stay as they are. I could have added a mapping or conversion between the two enums, but a direct rename keeps the lookup readable and avoids a second source of truth. I need to confirm that CodesIndicateurs really has AGIR, APG and AGIP members whose values match what is stored in Code_indicateur. I also need to search the rest of the project for remaining IndicateursCalcul uses, since other views and the Rafraichit implementations probably compare codes the same way.

A test should check three cases. When a ration has an AGIR indicator, indiAGIR shows it. When AGIR is absent but APG is present, APG appears in indiAGIR. When AGIP is present, indiAGIP is refreshed.